When an MBA design is exported, every part gets the same id, and so does every part's instance. A design with several parts therefore produces a document full of duplicate ids, and consumers that resolve items and instances by id cannot tell the parts apart. Each part's item and its instance should carry an id of its own, unique across the exported document.

Right now WriteMbaObject builds an EDMDItem for each child of designData with the fixed id "MbaAssemblyExporter". GetMbaObjectInstances gives the EDMDItemInstance that same literal id. So every part's item and every instance share one id, both across parts and between an item and its own instance. Any reader that keys on id will collide or overwrite. The cause is simply the hard-coded literal. Nothing in the object is used to make the id distinct.

I'll pass a running index from the loop over designData.Children into WriteMbaObject and build the item id as "MbaAssemblyExporter_" plus that index. Then I'll hand that id to GetMbaObjectInstances, which appends "_INSTANCE", so the instance id is tied to its parent and can't clash with it. I could derive ids from mbaObject.Name instead, but names may repeat or hold characters awkward in an id, so a counter is the reliable choice. The summary item written by DesignSummary is separate, and I still need to check that its ids don't fall into the same pattern. A test should export a design, collect every id attribute in the resulting XML and assert that there are no duplicates. That covers items, instances and anything else in the document.